When a Word report ends with a worksheet table, saving it a second time drops the paragraph that follows the table. Word needs a paragraph after a table, so the file comes out damaged or gets repaired. Saving several times should keep that paragraph every time.

At save time, the Aspose document moves the builder to the end. If the current paragraph has zero runs, it removes that paragraph so the file does not end in a blank line or page. After the first save, the closing paragraph after a worksheet table has no runs, so the second save strips it. That leaves the body ending with a table, which Word rejects. Counting runs is also too narrow. A paragraph that holds only an image or other non-run content counts as empty, so a trailing image could probably be lost too.

I'll remove the paragraph only when it has no child nodes at all and its previous sibling is not a Table. I'm not keeping the cleanup to the first save, because the rule should follow from what precedes the paragraph, not from how many saves have run. One test saves a worksheet-only document twice and asserts that the element before the body's last child (the section properties) is a paragraph. The broader report test should end with an image and check that both the saved file and the copy keep all four drawings.